The rows in the list control go stale. The items change their own state, for example progress, without telling the control, so the screen only updates when something else happens to redraw it. The list should show current item state on its own, without waiting for a scroll, click or resize.

Right now the control draws its rows only when it is invalidated for some other reason, such as scrolling, selection or resizing. The DliItem objects raise no change notification that the control could listen to. That is why values like progress freeze on screen until the user does something. The proper fix would be change events on the items, but that means touching the item types and every place that updates them. A cheaper fix is for the control to poll: a WinForms Timer, started in the constructor, calls Invalidate every 300 ms. Because it is a UI-thread timer, the Tick handler runs on the control's thread and needs no marshalling.

The timer keeps running for the whole life of the control, so I need a Dispose override that disposes it when disposing is true. The lambda holds a reference to the control, so disposing the timer is the right cleanup. The cost is a full repaint a few times a second even when the list is idle. That should be acceptable for a list but is worth watching. A test should check that a changed item shows up without any user input, and that disposing the control stops the ticks.